Two start-up parameters behave badly. A relative media URL such as "clip.mp4" makes the player crash with an unhandled "Invalid URI" error. The player should instead tell the user that the media URL is not valid and add nothing to the playlist. Also, when no volume level is given, the player starts muted. It should start unmuted at half volume, and only an explicit level of 0 should mute it.

The player builds each playlist item by calling new Uri(stream) directly. A value that is not an absolute URI therefore throws out of startup and ends up in the unhandled-error report. I will switch to Uri.TryCreate with UriKind.Absolute, so that relative input is rejected with a message rather than thrown out of startup. On failure I show a "Media url is not valid" message box and set gTest to false, which probably keeps the item off the playlist. For volume, the code leaves volume at 0 when Double.TryParse fails, so a missing or empty volumeLevel reads as muted. I will make a failed parse fall back to .5 instead. An explicit 0 still parses to 0 and stays muted. The out-of-range path for 1.5 should still give 0.5, and the existing assertion keeps checking it.

The tests need to change with the code. The volume test must now pass volumeLevel=0 to get a muted start, and must assert that a player without the parameter is unmuted at 0.5. A new test should pin that a relative URL leaves Playlist empty and writes the message-box text to the console. The escaped-exception test relied on the relative URL throwing, so it needs another trigger: a Startup handler that throws a message containing double quotes and CRLF. The report should then turn those into single quotes and an escaped \n on a single Eval line.